Form submissions built as URL-encoded bodies come out wrong. A field value containing '&' or '=' corrupts the key/value pairs. A field name without a bracketed index fails to be extracted. A submit target that is a bare email address without a mailto prefix is treated as a file name. Submissions should encode each pair correctly and recognise plain email targets.

The URL-encoded builder takes each exported field's full name and reads the short name with getName. That slices from after the last '.' up to the last '['. When there is no '[', LastIndexOf returns -1, so the range end is invalid and the slice throws. I will fall back to the full length when end is negative. Escaping currently runs once over the joined string with Uri.EscapeUriString. That leaves '=' and '&' untouched on purpose, so any '=' or '&' inside a value stays raw and splits the pair. Escaping each name and value separately with Uri.EscapeDataString keeps only the joining separators literal. Then the whole-string escape has to go, otherwise it double-escapes. I am not keeping EscapeUriString on the whole string because it is exactly the cause of the ambiguity.

In ParseTarget, a target containing '@' that reached the file-name fallback becomes an Email target, prefixed with mailtoPrefix and ':'. The '@' check sits after the file-path handling. I should check that this branch cannot catch targets that are really paths. A null target still falls through, because of the `?.Contains(...) == true` check. Tests should cover values with '&', '=', spaces and non-ASCII, names without brackets, and a bare address becoming Email.